The consignee entry form and the enter-account form refer to their own inherited members, such as DialogResult, SuspendLayout, ResumeLayout, AutoScaleDimensions, ClientSize, Controls, Menu, Name and Load, through `base.` qualifiers. The same setup blocks set Text through `this.`, so the style is mixed and harder to read. I want these forms to refer to their own members consistently through `this.`, matching the rest of the form code. Behaviour must stay the same: identical layout, controls, menu and event wiring, and validation that still closes the dialog with OK when all required fields are filled.

Today frmConsignee's OK handler runs a chain of Global.IsControlPopulated checks over name, attention, address, city, country and phone. Each check carries its own Resources message. When all of them pass, it sets base.DialogResult to DialogResult.OK. The layout routine builds the labels, text boxes, combo boxes and buttons. It brackets the work with base.SuspendLayout and base.ResumeLayout(false), and in between sets scaling, scrolling, client size, the menu and the name, and adds every control, all through base. Yet the same block sets Text with this.Text = "Customer". The enter-account form follows the same pattern, including base.Load for hooking frmEnterAccount_Load. Nothing is functionally broken. The mixed qualifiers just make the code read as if calling the base class mattered, when it probably does not.

The real question is whether `base.` and `this.` differ here. For a non-virtual member, or a virtual one the form never overrides, both reach the same implementation. If a form did override something like DialogResult, Text or Menu, `base.` would skip that override and `this.` would go through it. So before making the switch I need to confirm that neither frmConsignee nor frmEnterAccount, nor any intermediate class they inherit from, overrides these members. I expect none do, because the forms appear to be plain Form subclasses. I'll still check rather than assume. If an override exists, the switch would change which code runs, and I would leave that member as it is.

Dropping the qualifier entirely would also compile. I prefer `this.` because the surrounding code already qualifies fields that way, for example this.txtName and this.lblCountry, and setting Text already uses `this.`. Making every self-reference uniform is the smallest readable step. I'm keeping the change mechanical. The order of Controls.Add calls, the SuspendLayout/ResumeLayout pairing, the false argument to ResumeLayout, and the event subscription all stay exactly as they are. Reordering Controls.Add would change the z-order and tab behaviour, so I won't touch it.

The two forms should change together so the style stays consistent across the dialogs. In frmEnterAccount the account text is still trimmed and stored before DialogResult is set to OK. I'm not reordering that, because the caller probably reads the account once the modal dialog closes. The Load hookup there becomes this.Load, which subscribes to the same event. I should also search the project for other forms that still use `base.` for self-access, though sweeping all of them can be a separate step.

A test should pin down behaviour rather than style. Show frmConsignee modally with every required field filled, and it should close with DialogResult.OK. Leave any one of name, attention, address, city, country or phone empty, and it should stay open. Its layout should still have the same client size of 240 by 268, the same menu, and the same set and order of controls. For frmEnterAccount, the Load handler should still fire, and confirming should return OK with the trimmed account text available to the caller.